The label-printing routine draws the Passivhaus markers correctly, but its code is hard to read. The two local settings for "Passivhaus-Standard yes/no" and "which requirement is met" have names that say nothing about their meaning (one is even called a building class). One heading font's name has a typo. Every image position is written as "x - x + …", which looks like it depends on x but doesn't. Please make these names and positions say what they mean, keeping the printed page exactly as it is now.

The print handler keeps two byte locals that drive the Passivhaus section of area 5. GebKlasse chooses between the "Nein / unbekannt" and "Ja" circles: only the value 1 means "Nein", and anything else means "Ja". _Passivhaus chooses which of the two requirement lines, heating demand at 184 and cooling demand at 189, gets a set box or an empty box. The names do not match these roles. GebKlasse reads like an efficiency class, and that is easy to confuse with the "Energieeffizienz-Klasse" printed in the same report. _Passivhaus gives no hint that it is a sub-choice that only counts when the first value is not 1. I am renaming them bytPassivhausTyp and bytPassivhausSubtyp. That pairs them, shows that one qualifies the other, and the byt prefix matches their byte type.

Both are locals declared inside this method, so the rename is limited to the method body. That means the declarations, the four resource branches that test them, and the comments that name them. Those comments are the ones explaining that only 1 selects "Nein" and how empty and set boxes mirror each other. They have to follow the new names or they turn misleading. I am rewrapping them while I am in there, but the statements they make stay the same.

The heading font printHeadingUnterBerich is missing its final "t", unlike its siblings printHeadingUnterBerichtAlt and printHeadingUnterBerichtAlt2. It is also a local and is used only in the DrawString calls for the section headings and the "Passivhaus-Standard" label. I am correcting it in all of those places. I could leave it alone, since it compiles either way, but the misspelling makes searching for the heading fonts miss one of them.

The image positions are written as x - x + o1 + N. Since x is an int, x - x is always zero. Even in a checked context that subtraction cannot overflow, so the expression is just o1 + N. The existing comment admits as much and says the marker images change x beforehand. Writing o1 + N directly says what is meant, and it lets me replace that comment with a one-liner that still gives the resulting 91 mm. o1 is probably an int like o2, so the same integer DrawImage overload is still picked. I will check its declaration to make sure no implicit float conversion creeps in. The pen width cast (float)0.800 becomes 0.8f, and both give the same single-precision value.

I am keeping this change to naming and literals. The branches stay as they are. One of them draws nothing at all for a sub-type above 3. Changing that would be a behaviour change and belongs in its own task, so the comment describing it stays accurate for now. I am also not merging the identical "Typ == 1" and "Subtyp == 0" empty-box branches into one condition, because that would make the rename harder to review. Nothing outside the method should depend on these names, but a project-wide search for the old identifiers before finishing costs nothing.

Since the rendered page must not change, the useful check is to render the page into a bitmap or a print preview before and after. I would do this for the type values 1 and 2 and each sub-type from 0 to 3, and compare the output. The things to watch are the circles at 176 and 180, the boxes at 184 and 189, the image at 252, and the outline pen width.